Two problems with received files. When the last chunks of an incoming file arrive together on several threads, the finished file can be written more than once. And opening a received file hands it to the shell whatever its type, so a program or script sent by a peer can run. Each file should be assembled once, and only known file types should open.

Today every chunk is stored in the per-file dictionary. Any call that then sees `dict.Count >= totalChunks` removes the entry from `_incomingVault` and goes on to write the file, and the result of `TryRemove` is ignored. If two threads add the final chunks at about the same moment, both can pass the count check and both write to `finalPath`. I will make the `TryRemove` call part of the condition. That way only the thread that actually takes the assembly out of the map writes the file, and the others fall through as plain progress updates. This is simpler than adding a lock around the dictionary, and the concurrent map already decides which thread wins.

The open path finds the file, checks that it exists, and passes it to `Process.Start` with `UseShellExecute`. Received files keep the sender's extension, so anything the OS can run will run. I will refuse, returning false as for a missing file, when `GuessMimeType` reports "application/octet-stream". I still need to check that `GuessMimeType` falls back to that value for unknown extensions and for executable or script ones. Tests should cover three things: concurrent completion of one file writes it exactly once; opening an executable or script returns false and starts nothing; and a known type such as an image still opens.